In the HTTP receive error path, the local holding the decoded error text is named `Str`. That is vague and breaks local naming style, which makes the code harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

The block allocates `errorStrCache` of size `STRINGBUILDER_MAX` and asks `NetDllWrapper.u2_frontHttpRecvTask_error` to fill it, which returns `errorStrLen`. It then decodes the whole buffer as ASCII into a local called `Str` and takes the first `errorStrLen` characters as `bridgeResp.szErrorStr`. The capitalised, generic `Str` reads like a type or field rather than a local, and it says nothing about the contents. Renaming it to `errorStr` matches its siblings `errorStrCache` and `errorStrLen`. I am keeping this a pure rename.

I considered decoding only `errorStrLen` bytes, or tidying the stray double semicolon. I am leaving both for now, because either would mix behaviour or style edits into a rename. The name is local to this block, so no other references need updating. A test only needs to confirm that `szErrorStr` still comes out the same for a known error string.